The pre-discount input on a sale line caps at a fixed 9999.99. That is unrelated to the line itself, so a cashier can enter a discount larger than the line's real money. The input should instead cap at what the line is actually worth.

Right now the constructor sets MaxYh from SaleProduct.RealMoney, but the setter for the discount input never uses it. When the parsed value exceeds the literal 9999.99, the setter replaces the text with "9999.99". The comment already admits the mismatch. So a small line can still take a discount far above its own amount. The fix is to compare against MaxYh and, on overflow, write MaxYh back as text, formatted with RoundAsStringWithDecimalExactly to two decimals. That matches how the constructor formats the initial value.

Some edge cases need thought. A missing RealMoney gives MaxYh of 0, so any positive entry gets capped to 0.00. A value exactly equal to MaxYh passes through unchanged, because the check is strictly greater-than. Only the text is capped, and the parsed count is not stored. Convert.ToDecimal can still throw on non-numeric input, and that stays as it is. A test should pin capping to the formatted MaxYh and leave values at or below it untouched.